When a teacher signs in and picks a branch, the app decides whether to open the teacher or the student shell from the branch saved before, not the branch picked now. Someone who is a teacher only at the newly picked branch can land in the wrong shell. The teacher check should follow the branch chosen in the picker.

Today IsTeacher is set while the pickers load, right after the branch list is fetched. It calls isCustomerTeacherAsync with Settings.Branch_ID, and at that point that value still holds the branch saved from an earlier session. Later, on confirm, Settings.Branch_ID is overwritten from pickerBranch.SelectedItem, but IsTeacher has already been computed from the old branch. So choosing a different branch leaves the role flag stale, and the navigation that depends on it probably opens the wrong shell.

I want to move the call to just after Company_ID and Branch_ID are taken from the pickers, and before the ShowType branching. I could instead recompute on the picker's selection-changed event. Doing it at confirm time is simpler, and it always matches the branch actually submitted. A fresh ApiCustomer is fine there, since that local isn't in scope in this handler. The test should open the role screen through the menu, tap the teacher button, pick branch 1, tap confirm, and check that TeacherMDPage comes up. That catches the case where the saved branch differs from the picked one.